The partial class BaseInstruction declares five dependency properties again, including PlusStatementsGenerator and LibParamInfos, which are already declared in BaseInstruction.cs. That duplication probably breaks the build, and these copies could never hold values. The class should compile with one working set of properties.

This part of BaseInstruction declares five get-only properties, among them PlusStatementsGenerator, LibParamInfos and CompilerTempIdentProvider. BaseInstruction.cs already provides the same properties and fills them from the BaseInstructionDependency passed to the constructor, creating CompilerTempIdentProvider there on first use. Nothing assigns the copies in this file. Two declarations of one member across partial parts of a class probably stop the compiler. If only one of them were picked up, derived instructions would read null generators.

I keep the constructor-backed versions in BaseInstruction.cs because they have working initialization, and take these copies out of compilation. I wrap them in a conditional-compilation block whose symbol nobody defines, and add a comment saying where the real properties live and why these are dead. I could delete the copies instead, but excluding them is the smaller step. Other partial files probably need a check for similar duplicates. A test should build the project and confirm that an instruction built with a BaseInstructionDependency sees non-null PlusStatementsGenerator and LibParamInfos.